When the logic builder writes a command block, it has to tell whether the variable box wired to it is a command variable (from the digital or analogue commands resource) or an ordinary variable, and it needs that box's reference. Today an FBD variable box does not expose either of these.

FBDvarbox today carries the geometry and a Symbol string. The new command-block writer in LogicMinolio has to handle the command-origin pin, and there it must know whether the box on the other end of the line names a command variable and what it refers to. Parsing Symbol prefixes at every call site would spread ProgLogicOperators.digCmdVars and analogCmdVars checks across the builder. I prefer to give the box two read-only properties. Clas returns "CMD" when Symbol starts with either command prefix and "VAR" otherwise. RefId returns Symbol unchanged. Both are [XmlIgnore], so the serialized FBD document stays the same.

A null Symbol must give "VAR" and must not throw. The prefix check is culture-sensitive StartsWith, and I leave it that way. Tests should cover a digital-command symbol, an analogue-command symbol, a plain local name and null, and should confirm that XML output has no new attributes.